Getting the owning server name for an Exchange object throws when the owning-server attribute is missing. This happens even though the earlier availability check accepts the master server or availability group attribute instead. When only that attribute exists, the server name should come from it.

Right now the method that pulls the server name indexes queryResult directly with MsExchOwningServerAttribute. It takes the first value and regex-matches the first CN out of the DN. The check further down passes when either MsExchMasterServerOrAvailabilityGroupAttribute or the owning-server attribute is available. So an object carrying only the master-server attribute gets past validation and then fails on the dictionary lookup. Its own comment admits this.

I'll keep the owning-server attribute as the first choice. Only when IsAttributeAvailable says it is absent will I read the master server or availability group DN through the same CN regex. That keeps current results unchanged for objects that already work. I also need to update the comment at the validation site so it stops implying only the owning server is read.

A test should cover both cases. One object has only the master attribute and should yield its first CN. Another has both attributes, and the owning server should still win. The master value's DN is probably in the same "CN=...,CN=" form, but I should confirm that against real data.